The ConfiguredSetDevice code no longer fits the shared schema and enumerations it relies on. The device and button field lists, the button type, switch type, configuration type and specialized switch field enums now use different member names, so this part of the class references names that no longer exist. It should build against the current definitions and behave exactly as before. New sets still get their primary button, the column-change handling still reacts to set type, template, feature key map, port and primary-number edits, and buttons still load. Nothing users see should change.

This part of the class is full of references to schema enumerations. On load, `SetGuid` is initialised and the set type and template are loaded when their device columns hold a GUID. The column-changed handler dispatches on names built with `_confSetDevice.Fn(View.ConfiguredSetDevice.Fields.X, False)`. `GetButton` filters `Buttons` by button number, type and channel. The button load fills in GUIDs and publish options on the primary button at `PrimaryKey`. Every one of these refers to a member by name: `Fields.SetType`, `Fields.SetTemplate`, `Fields.FeatureKeyMap`, `Fields.SetPort`, `Fields.PrimaryNumberButton`, `ConfiguredSetButton.Fields.ButtonNumber`, `ButtonType` and `ButtonChannel`, `ButtonGUID`, `SetTypeButton.ButtonType.Number`, `SwitchType.None`, `ConfigurationType.SpeedDial` and `SpecializedSwitchFields.Fields.Port`.

The other partial files of the class are already being moved to a new set of names. There `FeatureKeyMapGUID`, `SetTypeGUID`, `Button_Number`, `Button_Type`, `Button_Channel` and `NumberPlanListingGUID` appear, and `ButtonType.Standard` replaces the older button-type member. So the shared definitions have probably been renamed, and this file has to follow or it will not compile. I will map each old name to its new one: `SetTypeGUID`, `SetTemplateGUID`, `FeatureKeyMapGUID`, `PortGUID` and `Primary_Number_Button` for the device fields. For the buttons I will use `Button_Number`, `Button_Type`, `Button_Channel` and `GUID` in place of `ButtonGUID`. The primary button type becomes `SetTypeButton.ButtonType.Standard`, the empty-switch case becomes `SwitchType.Unknown`, the speed-dial exclusion becomes `ConfigurationType.SpeedDialGroup`, and the port special switch field becomes `CurrentPort`.

I will not add aliases or keep the old members around as shims. The other partials already use the new names directly, so one naming scheme everywhere is easier to follow. Dual names in the enums would also let the column-change comparisons quietly match one spelling and not the other. `HasButtonsLoaded` is a separate issue: the bare `IsDataTableWithRows` call should probably be fully qualified as `Unique.Utilities.ADOMod.IsDataTableWithRows`. That avoids depending on an import or risking an ambiguous match once the schema namespaces shift. This follows the other partials, which qualify `SetDevice.Fields` and `SetType.CategoryType` because `SetType` is also a property on this class.

The main risk is silent. A renamed enum member compiles fine, but `Fn` may turn it into a different column name than the old member did. Then `colName = _confSetDevice.Fn(...)` never matches, and set type, template or port changes stop being handled with no error at all. I still need to check that `Fn` of `SetTypeGUID`, `SetTemplateGUID`, `FeatureKeyMapGUID`, `PortGUID` and `Primary_Number_Button` gives the same column names as before. I also need to check that `ButtonType.Standard` has the same underlying value the stored `Button_Type` strings are compared against in `GetButton`. Otherwise the primary-button lookup returns Nothing, and the mirror of device values onto the button is skipped. The same check applies to `SwitchType.Unknown` compared with the old `None`, and to `CurrentPort` compared with `Port`.

The comments that still mention the "Number" button describe the role the button plays, not the enum member, so they can stay. The `colName <> "GUID"` guard is worth a second look now that the button GUID field is called `GUID`, though it compares a column name string and should not change behaviour. Other files that use these members, such as forms or modules outside this class, will probably need the same renames and should be searched.

A test should create a new set and confirm that the primary button at `PrimaryKey`, channel 0, is found with the standard type and gets a fresh GUID and applications GUID. It should confirm that changing the set type clears a template, that changing the port raises `PortChanged`, and that a speed-dial group with no set type does not raise `SetTypeLoaded`. Clearing the switch should set the switch type to unknown.